The Variant JSON converter used by the Raven storage layer is hard to read because its locals have meaningless names. In WriteJson, ReadJson and ReadComplexVariant they are called obj2, str, variant, variant2, variant3 and nullable. "str" is often not a string at all, and "nullable" gives no hint that it holds the app-defined type number. Anyone reviewing or debugging serialization has to trace each value back to see what it means. The locals should get descriptive names so the code explains itself. Serialization and deserialization must behave exactly as they do now.

The converter writes a Variant by taking its AsObject value. If that value is a byte[], it wraps it in an object with a "Bytes" property; otherwise it serializes the value directly. On read, a scalar token is held in a local named str, although it may be a long or something else. If it is a string, it is tried as a round-trip ("o") DateTime and then as a Guid. If it is a long, it is narrowed to int. Complex objects go through ReadComplexVariant. That method loops over property names and collects Value, ExtraData and AppTypeNum into locals named variant, variant2 and nullable. It returns early for Bytes, which sits in variant3. The names are the whole problem: they describe a type or an order, not a meaning.

I'll rename by role. In WriteJson and ReadJson, the payload becomes value. That fixes the str case, where the name implied a string even after the local is reassigned to a DateTime, Guid or int. I keep s for the string cast because it is short-lived and obvious. In ReadComplexVariant, the locals become value, extraData and appTypeNum, matching the JSON property names they are read from, and the early-return variant is called bytes. This is consistent with the rest of the cleanup going on nearby: hearbeat becomes heartbeat, l1 becomes heartBeat, and Handler becomes PathsChangedHandler. I considered pulling the string parsing into helpers, but that changes structure, and the goal is only readability with zero behavioral risk.

Shadowing needs a check. ReadJson uses a guid local that is declared somewhere outside the lines I'm touching, and its declaration still needs a look. The new local name value must not collide with anything else in the same scope. ReadComplexVariant is static and separate, so its own value local is fine. The two branches stay as they are: CreateAppDefinedValue when appTypeNum has a value, otherwise CreateEnhancedValue. The long-to-int cast for AppTypeNum also stays.

No callers change, since only locals are renamed. A round-trip test should pin the behavior for these cases:
- a byte[] variant
- a DateTime in round-trip format
- a Guid string
- a long that reads back as an int
- an enhanced value with ExtraData
- an app-defined value with AppTypeNum

Each case should produce an identical Variant before and after the rename.